OsiFlagCollection.TemperaturFlags is sometimes Nothing. OsiFlagCollection and the Temperature class each depend on the other while they initialise, so code that reads the temperature flag table through OsiFlagCollection can get Nothing instead of the real table. It should always return Temperature's current flag data.

Today TemperaturFlags is a public shared field. Its initialiser copies DALDATOR.Core.Classes.Pyrometry.Temperature.FlagData once, when OsiFlagCollection's shared state is set up. Temperature's flag data probably involves OsiFlagCollection as well, so the two type initialisers can run inside each other. If OsiFlagCollection starts first, Temperature.FlagData may not be assigned yet at the moment of the copy. The field then keeps Nothing for good, because nothing copies it again.

I am making it a shared ReadOnly property whose getter returns Temperature.FlagData on every read. Reordering the initialisers or adding a lazy guard would still depend on which class loads first; reading on demand does not. The property cannot be assigned. Any code that assigns to TemperaturFlags probably exists and still needs a look, because it will stop compiling. Reads keep working by the same name. A test should touch OsiFlagCollection before Temperature and check that TemperaturFlags is not Nothing and is the same instance as Temperature.FlagData.